Firebase callbacks in the message database can run off the Unity main thread. These include the query for messages the device sent and the nested query for messages sent to it. Code in those callbacks touches Unity objects and managers, so it can misbehave or throw. Their results should be handled on the main thread, the same as the other Firebase callbacks in the project.

Today MessageDatabase runs a query on dataReference ordered by "data/sender" and equal to FirebaseMessagingManager.Instance.RegistrationToken. Its callback then starts a second query ordered by "to" with the same token. Both results are handled with plain ContinueWith. With no scheduler given, the continuation probably runs on a thread-pool thread. Any Unity API or manager call inside it, such as logging through the GUI or updating state, is then off the main thread. The base Database<T> and the other Firebase managers are moving to ContinueWithOnMainThread from Firebase.Extensions. This file should match them, so I add that using and switch both continuations.

I could marshal the work by hand through a dispatcher. The Firebase extension already does that, and the rest of the codebase now uses it. The inner query is started from the outer callback, so once that callback is switched, it is started on the main thread. But its own continuation still needs the switch. The fault and cancel branches keep their current handling. A test should check that both callbacks, and whatever they call, run on the main thread.